When a save of the common DMPrep settings fails schema validation, the app quietly wipes the settings file and the in-memory values back to defaults, with a blocking "corrupt file" dialog. The user loses their configuration over a bad value. A failed save should instead leave the file and the current values untouched and report the failure to the caller.

Right now the save path writes the current properties, such as MailDatULC and MergeFileNameSequenceNum, into the DMPrepCommon element of _XDoc. It then calls ValidateDMPrepCommon, whose handler, per the existing comment, replaces the file and the in-memory values with defaults instead of throwing. That rebuild probably goes through RecreateXML, which logs a warning and shows a MessageBox saying the file is corrupt. So one bad value on save looks like corruption and wipes everything. That handler is right for a file that is truly corrupt at load time, but wrong for a save.

I'll validate inline in the save. I build an XmlSchemaSet from Properties.Resources.DMPrepCommon_XSD and call _XDoc.Validate with a null handler, so a schema error throws an XmlSchemaValidationException before _XDoc.Save runs. The file on disk stays as it was. I'll leave ValidateDMPrepCommon alone for the load path. I still need to check how callers and any catch around the save deal with the exception, since they must now report it. The RecreateXML comment no longer applies to saves, so I'll trim it. A test should set an out-of-schema value, call save, and check that it throws, that the file bytes are unchanged, and that the properties keep the value the caller set.